When a user creates a new article in one of their own price-list chapters with "AGGIUNGI Articolo - Nuovo", and that chapter still holds only its empty placeholder article (code like "ZN01 001", price "0,00"), the new article should take the placeholder's place and keep the placeholder's code. It should not get some other code. After filling the editor and saving with SALVA, the chapter file should begin with that same code followed by the new description and price. This matters because the chapter file's codes are what the chapter index and code lookups rely on.

In the article editor's save path, a chapter whose grid has exactly four rows and a price of "0,00" in the third row is treated as a chapter holding only its placeholder block. In that case Edit is set to 0, so the block is edited in place and no second block is appended. The code element Elem(0) is built earlier from whatever the editor held, though, and nothing forces it back to the placeholder's code. So the in-place block can end up under a code other than the one the chapter already starts with. When Edit is not 0, the other branch increments trailing digits to make a fresh code, which is right for an appended article but not for a replacement.

The smallest fix sits in the same condition. When the placeholder case is detected, besides setting Edit = 0, I also set Elem(0) = CODICE. CODICE appears to hold the code taken from the selected row, which here is the placeholder's. I considered reworking how Elem is built upstream, but that builder serves the normal edit and append cases too. Touching only the placeholder branch keeps those paths as they are. The condition itself stays unchanged: four rows and "0,00" in column 0 of row 2.

Edge cases: a chapter with a real article priced at zero and exactly four rows would also match. That was already true for the in-place edit, so my change only adds that the code is kept, which is what in-place editing implies anyway. Chapters with more rows still follow the increment branch.

The test should drive the real UI flow. It creates a temporary user directory with a chapter file "ZN01" holding only the placeholder block, points Indice and PzE at it, opens the chapter into the grid and selects the code cell. A timer fills the editor (description "Rasatura", unit "Mq", price "9,00") and clicks OK. The test captures the code the editor showed, then runs "salva". It asserts that the editor offered "ZN01 001", that the file's first line is "ZN01 001<tab>Rasatura", and that the price line starts with "9,00". Finally it restores Indice and PzE, clears the grid and deletes the directory.